The method that rebuilds the recent/favourites ribbon menu holds the chosen collection in a local named `tmpList`. The name says nothing about the contents and reads like a throwaway copy. Give it a name that says it holds the menu's entries, so the method is easier to follow. The menu should behave exactly as it does now.

Right now the method copies `RecentDataStorage.Instance.RecentList` into `list` and reverses it so the newest entry comes first. It then picks either `FavoritesList` or that reversed list, depending on `isFavorite.Value`, and stores the choice in `tmpList`. That local drives the foreach that builds one button per item, and its `Count == 0` check decides whether to add the disabled "empty" placeholder. The name is misleading. Only `list` is really a temporary copy. `tmpList` may point straight at the favourites collection, so "tmp" suggests something untrue.

I'm renaming it to `entries` and updating all three uses: the declaration, the loop and the count check. I'm keeping `list` as it is, because it really is the scratch copy that gets reversed. This is a pure rename, so nothing else in the file or the project should need to change, and there is no new behaviour to test. Existing checks still matter: the menu should show recent items newest first, favourites in stored order, and the placeholder when the chosen collection is empty.